The untrusted-certificate flow is only checked at the transport layer, by a test that drives the transport directly, refuses the certificate, then reopens with the returned certificate error. Nothing checks what a user actually sees. I want that behaviour covered end to end instead: a link opens a session to an SSL host with an untrusted certificate, the warning appears in the session window, Cancel closes the session, and Ignore lets the user sign in and see the screen. The transport-only test should go, so the two don't duplicate each other.

Right now the transport tests hold a theory over SSL and WSS, `AnUntrustedCertificateIsRefusedUnlessTheUserAcceptedIt`. It expects `OpenAsync` with a null certificate error to throw `UntrustedCertificateException`. It checks that the certificate name matches the host's subject and that the action is `ProxyCertAction.Refused`. Because of a TLS 1.3 race, it tolerates the refused accept either finishing or faulting, as long as it doesn't time out. It then reopens with `ex.CertError`, expects `ProxyCertAction.Accepted`, and exchanges data both ways.

That proves the transport contract but not the part users depend on: the sheet in the session window and what its buttons do. I'm moving the coverage into the app tests. There, a GetUrl Apple event opens a session to an SSL host. The test waits for a sheet whose text says "not trusted". It presses Cancel and expects the session window to close, then Ignore, then answers credentials and waits for a screen frame. Keeping both tests would pin the same accept/refuse logic twice. The transport test's race handling also makes it the more fragile of the two.

Once the theory is gone, the `Proxy.Mono.Utility.PrxCom` import is probably unused, likely because it only served `ProxyCertAction`. I'll drop it and let the compiler confirm. The other transport tests in this file stay as they are. One thing I'm knowingly giving up: the app-level test only drives SSL, so the WSS path for untrusted certificates loses its direct check. That is worth revisiting if WSS certificate handling diverges.